The free-text item dialog for delivery-note items calls cSysnum and DeleteRecord without naming the class that owns them. These bare calls do not bind where the dialog now builds. The goal is to have them resolve explicitly, so that loading an item and cancelling a new one work again.

The dialog uses two helpers without qualification. When it loads an existing item, it parses Mnozstvi_Vydej with cSysnum, after concatenating with "" so that a null becomes an empty string, and it sets chkMinusem when the value is negative. DeleteOnCancelNew calls DeleteRecord to remove a freshly inserted DOKLADY_Polozky row when the user cancels. Both helpers probably used to be available as module-level functions. In the new surroundings the shared data code goes through a Database class, just as the new Polozka and SerialNumbers code uses Database.Connection and Database.Close. So I qualify both calls as Database.cSysnum and Database.DeleteRecord.

An Imports line would be the other route, but explicit qualification keeps the two call sites clear and matches the sibling code. I still need to check that Database exposes both members with the same signatures. Tests should cover three things: a stored negative quantity checks chkMinusem, a null quantity leaves it unchecked, and cancelling a new item deletes its row.